Every command we send to the LED control card (enabling the schedule, bulletin on/off, program resume/stop, FPGA sync-scan update and reset, clock, volume, brightness, storage queries, FTP reset, logout, restart and so on) has its timeout written inline as 15. When a slow link or a busy card needs a longer wait, or a faster failure is wanted, someone has to hunt down every call and edit each one, and it is easy to miss some. Please make all card commands share one default timeout that can be changed in a single place, with no change in behaviour today.

Right now every `GobalData.g_ledcomm.YQ_*` call passes 15 as its timeout argument. In this file that covers `YQ_SMEnableSchTask`, `YQ_Bulletin_Enable`/`YQ_Bulletin_Disable`, `YQ_Program_Resume`/`YQ_Program_Stop`, `YQ_FPGA_UpdateSyncScanParas` and `YQ_FPGA_Reset`. The same literal shows up in the clock, volume, brightness, sync-data, disk query, FTP reset, restore-factory, logout, boot-parameter, restart and command-status calls elsewhere. Nothing ties these values together. They only match because whoever wrote each call typed the same number.

The fix is to give that value a name and define it once. `GobalData` already holds the shared `g_ledcomm` instance and `allcatalog`, and every one of these callers already reaches into it. That makes it the obvious home for a `DEFULT_TIMEOUT_SEC` value, with no new dependency for any file. I'm keeping the existing spelling in that name rather than reopening it. I'm not adding a timeout parameter to each wrapper method or reading it from a config file. The request is only to have one place to change it. Threading a parameter through every method signature would touch far more code for no gain, and a config entry can still be layered on top of the shared value later if it's wanted. The value stays 15, so no call waits more or less than it does today.

A few details need care. I still need to check the type the SDK signatures expect for the timeout argument. If the wrappers mix `uint` and `int`, the shared value has to be declared so it passes without a cast at every call site. Some calls put the timeout in a different position. `YQ_RMQueryDiskInfo` takes the disk name second and the timeout third, so each replacement has to land on the timeout argument and not on a neighbouring one. I'm leaving the surrounding behaviour exactly as it is. That includes the `(byte)updatesync` and `(ushort)(byte)updateflag` narrowing, the both-must-succeed check on `bret` and `r_status`, and the calls whose result is ignored, like the FTP reset and sync data calls. This task is about the timeout only.

This has to be complete to be useful. That means every file that calls into `g_ledcomm` with a literal timeout needs the same substitution, including `YB_LedNet_Logout`, the restart path and the restore-factory handler. Any site I miss would quietly stay at 15 when someone later changes the default. The login path in `YB_LedNet_Login` probably passes its own timeout too. That still needs a look, and it should use the shared value if it does.

For verification, a search across the project should find no remaining bare 15 in a timeout position of any `YQ_*` call. A small test should pin the shared value to 15, so behaviour is provably unchanged. If the SDK wrapper can be mocked, one test should confirm that a representative command, such as `YQ_FPGA_Reset`, receives the shared value as its timeout. Beyond that, sending each kind of command against a card should behave exactly as before.